The startup code in the client's entry point is hard to read. It passes Application and the TForm1 metaclass through throwaway locals with opaque names, and it casts to an unreadable type name. I want it to read as plain initialise, create the form, run, with the same behaviour.

Right now the entry method copies Borland.Vcl.Forms.Unit.Application into _da and MetaTForm1.b into _dca. It then puts Form1 into an object _dco. It calls CreateForm with an explicit cast to Borland.Delphi.System.__na21253d601aa31a4612b438b, passing _dco by ref. Finally it casts _dco back with `as` into Unit.Form1. The ref argument needs a real object variable, so that one local has to stay. I'll give it a clear name, form. The Application alias can go, and so can the metaclass alias. I'll also try dropping the cast and passing MetaTForm1.b straight in. I expect that to compile only if MetaTForm1 converts implicitly to the parameter type, and I still need to check that.

Behaviour should not change. Initialize still runs before CreateForm, and Run still comes after. Form1 still gets whatever CreateForm writes back, and `as` still gives null on a type mismatch. In the other file I'm also cleaning up the TForm1 default parameter value and the Msgs initialiser. A check should confirm that Form1 is a non-null TForm1 after CreateForm.